The soldier combat script for the second map (SoldierParentMap2) is hard to read. Local variables for the components it grabs from targets have vague or cryptic names: a `DesantParent4` called `desantU`, a `HeroDesantParent` called `herou`, and a `DoctorEnemy` called `doctoranim`, even though it has nothing to do with animation. The `_increasedHealth` field is also declared with a pointless `new bool()` initializer. I'd like these cleaned up so each name says what it refers to. Game behaviour must stay exactly the same. The goal is that people working on targeting and damage can follow the code without guessing.

In this class the update paths look up a component on the current target and then act on it. For the doctor, the code fetches a `DoctorEnemy` into a local named `doctoranim`. When its `CurrentHealth()` is at or below zero, the code hides `Healing` and clears `_increasedHealth`. For a desant, the `DesantParent4` is stored as `desantU`, and `DecreasedHealth(damageDesant)` is called each frame while the target's health is above zero. For a hero, the `HeroDesantParent` is stored as `herou`. While it is alive, the code shows its health bar and calls `DecreasedHealBarHero(damageHero)`. Otherwise it sets the hero's `isFire` and `isDead`, hides the bar, and removes the hero from `listHero`. Nothing here is broken. The only problem is that the names hide the type and purpose of each variable.

I'm renaming the locals to `doctorEnemy`, `desantparent` and `heroparent`. Each name then matches its component type, which follows the same cleanup being done in the sibling soldier scripts, where names like `b`, `d`, `x3` and `res` become `troop` and `dir`. I could also rename the public fields or fix the Vietnamese-derived names such as `dieukiengiamquan`. I'm leaving those alone: public fields are serialized by Unity and may be set in scenes or prefabs, and renaming them could silently drop inspector values. Keeping the change to locals means it cannot affect serialized data or other scripts. Dropping `= new bool()` from `_increasedHealth` is harmless, because a field with no initializer is still `false`. The field stays public, so its serialization is unchanged.

Each renamed variable is method-local, so I have to update every use inside its block. That covers the hero's else branch, which touches `isFire`, `isDead` and `HealthBarParent`. I also need to check that the new names don't shadow or clash with existing fields or locals in those methods. Nothing outside the file refers to these locals.

No new behaviour needs testing. The thing to confirm is that the project compiles. Then, in play, a soldier on map 2 should still damage desants and heroes, drop a dead hero from its list, and turn off healing once the doctor dies, all exactly as before.